The owner-versus top screen gives no indication of how many workout trainings the player has left, and it offers no way to reach the workout screen. Players should see their remaining count when they have any, and be able to open the workout from the top.

The controller's reload path builds the list, repositions it, and then stops. The versus info already has IsRemainingWorkoutCount, backed by RestTrainingNum, but nothing puts that count on screen, and the top has no handler for a workout button. I'll add a RemainingWorkoutCount property to the versus info. After list.Reposition(), I'll look up View_OwnerVersusTop_HUD and call DispWorkoutCount, but only when the flag is true, so a zero count never shows. The HUD may be absent, so I null-check it rather than assume it exists. FindObjectOfType is a blunt lookup, but I don't have a field for the HUD here. For the button, DidTapWorkout calls m_commonData.ChangeMode(OwnerVersusScreen.Mode.Workout) with an empty callback. That reuses the existing mode switch.

The HUD's display method needs checking, and the button's message has to be wired to DidTapWorkout. The test should go from MyPage to the top and see the expected count. It should then tap the workout button and finish trainings from there, checking that the card evolves and the try count drops.